The setup wizard shell still treats a finished run as an install result and always routes to the install-specific final page. That fails when the wizard runs other operations, such as removing the application server. The shell needs a neutral finished state and a final page that works for any operation, so removal and other flows can report success or failure correctly.

Today InstallationCompleted sets _InstallState to InstallState.Successful or InstallState.Failed. When the installer source is invalid, the shell logs a fatal error and jumps to "Install_Final". Both choices assume the wizard only installs. The new removal flow needs to share this machinery: the removal final page checks Main.InstallState against FinishedOk and FinishedError, and the progress base class defaults its FinalControl to "Generic_Final". So I am renaming the states rather than adding parallel ones, and the invalid-source path goes to the generic final page because no operation has been chosen yet at that point.

The shell also no longer needs the Fusion.Core and Fusion.Interactive usings, so I am dropping them. Other uses of Successful and Failed, and anything that still names "Install_Final", probably need updating too. A test should drive an invalid source and check that the shell lands on Generic_Final with the state set to FinishedError.